The scene range given to the MC3 control is wrong whenever Scene0's Max or Min has a fractional part: a Max of 254.9 arrives as 254. The control's range should match the view model's bounds exactly, so that valid scene values are not rejected or clamped.

Right now the code casts `_viewModel.Scene0.Max` and `Scene0.Min` to int before passing them to `_controlMC3.InitializeSceneDefaults`. That cast truncates toward zero, which shrinks the range. A fractional Max drops down, and a fractional negative Min moves up toward zero. Because the range is set before any scene values arrive, a value that sits just inside the real bound can land outside the control's range. That range applies to all sixteen scenes in the set, since it is taken from Scene0 alone.

I could swap the cast for Math.Round or Math.Ceiling. Any rounding still changes the bound, though, and the control should simply get the model's values. So I drop the cast and pass Max and Min straight through, and I remove the comment that describes the truncation. Since nothing else changes alongside this, I still need to confirm that `InitializeSceneDefaults` accepts the type of Max and Min, either through its parameter type or through an overload. A test should check that a Scene0 Max of 254.9 reaches the control as 254.9, not 254.